In the built level scene, the "Backgrounds" object is an empty GameObject. Nothing shows a background or side walls for each stage, and nothing on it reacts as the level moves from one stage to the next. The scene should have a working background controller that shows a background per stage, including the second stage of two-stage levels.

Right now the scene setup just calls new GameObject("Backgrounds"). Any background logic that expects a BGControl there, with its backgrounds, sides, sideColors and backgroundVariations arrays, has nothing to work with. A level with a second stage, where the camera sits at x = 22, therefore gets no background. I want a small Backgrounds() builder, similar to MainCamera() and UI(). It attaches BGControl and fills its arrays. It creates two background/side pairs as children through the existing Piece helper, placing the pair for stage i at Vector3.right * 22 * i. Each starts inactive so that BGControl turns one on per stage. It also supplies seven blank variations from Boot.Blanks and three side colours.

Two slots cover the shipped levels, which probably have no more than two stages. A level with more stages would probably index past the end, so that limit is worth keeping in mind. I should check how BGControl picks variations and colours so the counts I give it are enough. The test should assert that "Backgrounds/Background1" exists once the second stage is reached. GameObject.Find only returns active objects, so this also checks that BGControl turned it on.